The public SDK methods GetAINREnable2 and SetAINREnable2, and the private helper GetSelectedDeviceId, name their device parameter "deivce", which is a typo. The misspelling shows up in IntelliSense, in generated documentation and in any caller that uses named arguments, which makes the API look careless and is confusing to read. The parameter should be spelled "device" everywhere it appears, and behaviour must stay exactly the same: same device and jack matching, same return codes.

Right now GetSelectedDeviceId takes a CmDevice called "deivce". It compares it against CSP102_USB, CSP102_Bluetooth and XEar1 to pick a device name such as "Ixveto CSP-102" or "X-Ear 1", and it uses the data flow (eRender or otherwise) to pick a jack type. The two public wrappers, GetAINREnable2 and SetAINREnable2, take the same misspelled parameter and pass it straight through. They return -1 if SDKInit fails and -2 if the lookup returns -1. Nothing about this logic is wrong. Only the identifier is, and because two of these methods are public, the spelling leaks into the SDK surface.

The fix is a plain rename of the parameter in all three signatures and at every use inside them: the three comparisons in the if/else-if chain and the two forwarding calls. I don't want to add overloads or keep the old name alongside the new one. C# parameter names aren't part of the binary signature, so positional callers keep compiling and binding unchanged. The one real compatibility edge is a caller that uses the named argument "deivce:". That caller would fail to compile against the new name, so I still need to search the rest of the solution for such named arguments and for any XML doc comments or samples that mention "deivce", and update them too. The same typo probably appears in sibling methods or other files, so I'll grep for it throughout.

Since behaviour is unchanged, the tests that matter are the existing ones for the mapping. Each CmDevice value with each data flow should still resolve to the same device ID. An unmatched device should still produce -2, and an SDK init failure should still produce -1. A build of the whole solution confirms that no named-argument callers were missed.